The workload performance sheet comes out wrong after an allotment is generated. The "工作量绩效合计" total for each accounting unit is too high. Rows seem to be counted more than once, and the same total appears several times per unit. The total and category subtotal columns can also land on top of existing data columns when the last header has child columns. Each unit type and accounting unit should get exactly one workload total, equal to the sum of its source rows, in its own column after all the others. For the doctor-group workload sheet, 内科 should total 15000.

TwiceCompute places the grand-total column at the highest top-level PerHeader.PointCell plus one. When that last header has children, its child columns sit beyond its own PointCell, so the new column lands on one of them. The loop then filters rows with a non-null CellValue and groups them by UnitType and AccountingUnit. Inside each group, `group.Select(t => new PerData{...})` builds one result per row, and every one carries the group-level fields. AddRange then adds the same total once for each source row instead of once per group. The filter also lets through the subtotal rows OnceCompute already produced (IsTotal == 1), so their amounts are added again on top of the rows they summarise.

The fix has three parts. First, when the last header has children, compute thiscell from the maximum child PointCell plus one; otherwise keep the header's PointCell plus one. Second, add `t.IsTotal != 1` to the filter. Third, build a single PerData per group and Add it. I prefer skipping the subtotal rows to skipping the detail rows. The subtotals exist only for categories with children, while the detail rows cover every category, so summing the details is the reliable basis.

In OnceCompute the subtotal offset pointcell starts at 0. Per the intent in its comment, the category subtotal should sit after the last child column, so it probably overlaps that child right now. I'll start it at 1. I still need to check how pointcell is combined with header positions further down, to confirm the offset of one is right and that it stays right as later groups advance it. There is also an edge case: if IsHasChildren can be true while Children is empty, Children.Max will throw. I need to look at how IsHasChildren is defined.

A test should run the full generate flow on the seeded allotment. It should find the per_sheet named "医生组工作量绩效测算表" and assert that its single im_data row with IsTotal == 1 for 内科 has CellValue 15000. Using Single also pins down that no duplicate totals are written for that unit.